On curved beams, the drawing's end dimension is wrong. It is the arc from the last opening's right edge to the beam end. The printed value is too long by one opening's width instead of stopping at the opening's edge. Fabrication drawings must show the true distance.

In the curved-beam drawing, the dimension text `ContS` for the last segment is built from `RayCourbe * (AlphaPou / 2 - Ouvertures.Item(iOuvF - 1).xPos + SmallAngleL / 2)`. The comment above it gives the intended arc as RayCourbe·(AlphaPou/2 − xPos) − Diametre/2. The text position `AngTexte` already treats the opening's right edge as `xPos + SmallAngleL / 2`. So the arc should run from that angle to `AlphaPou / 2`, which means subtracting `SmallAngleL / 2`. The current code adds it, so the length is overstated by `RayCourbe * SmallAngleL`, roughly one opening width.

The fix is to flip that sign. I leave `AngTexte`, `ExtremL` and `ExtremDessSupDroit` alone, because the label placement already uses the right edge correctly. I should probably check whether the mirrored left-end dimension, or the spans between openings, have the same sign slip. A test should check that the end-arc length equals `RayCourbe * (AlphaPou / 2 - xPos - SmallAngleL / 2)` for a curved beam with openings. Alongside this, the note's inclined-tee Wpl column gets its unit scaling fixed, and a test checks it lands in cm³.